The legend icon drawing code uses misleading local names. The pen that draws the small cross mark is called "text", although it draws a mark and not text. The rounded bar drawn with the Fill brush is called "textLabel", while its neighbours are named after their brushes. The names should say what each variable draws, so the icon code is easier to read and keep up to date, with the rendered icon unchanged.

The method builds a DrawingGroup. It draws a cross from two LineGeometry strokes using a rounded pen built from Frame at s * 0.08, then adds three rounded-rectangle label bars. The pen is named "text", but it only draws the cross, as the comment "A small cross mark (two strokes)" says. The first bar is named "textLabel", yet it is filled with the Fill brush. The other two bars are cutLabel (Cut) and frameLabel (Frame), so that name breaks the pattern. A reader could easily think some part of the icon renders text.

I rename the pen to markPen and the first bar to fillLabel, so every label bar is named after its brush, like cutLabel and frameLabel. All three uses of the pen change together: the Freeze call and both GeometryDrawing constructions. The geometry, brushes, caps, coordinates and order of children stay exactly as they are. Both names are local to this method, so nothing outside it is affected. The method's own comment already describes the result correctly and needs no edit. The other files being tidied at the same time have no link to these locals. No new test is needed. The only check is that the project still builds and the icon renders the same as before.